When direct GATT byte-stream polling is started and then stopped soon after, the stop request can be lost and the poll loop keeps running. The "polling started" state should be set the moment polling is requested, so a quick start-then-stop sequence reliably ends polling.

Right now the start path hands off to `StartByteStreamHandler` through `System.Threading.Tasks.Task.Run` and returns without waiting. Only when `HandleDirectGattByteStream` actually begins on the worker thread does it set `_pollingStarted = true` and enter its `while (_pollingStarted)` loop. That leaves a window. If a stop clears the flag before the worker reaches that assignment, which is probably what the stop path does, the worker then sets it back to true and loops indefinitely. Any caller that checks `_pollingStarted` right after starting also sees false.

I'm moving the assignment to the caller thread, just before `Task.Run`. That way the state is committed before the handoff, and a later clear cannot be overwritten. The loop still re-checks the flag on every pass, so stop works as before.

I still need to check whether anything else enters `HandleDirectGattByteStream` without going through this start path and so relied on it setting the flag itself. I also want to confirm the flag is safe to read across threads, for example by marking it volatile. A test should call start and then immediately stop, and assert that the polling loop exits.